The photo field on the registration screen and the logo on the company screen each carry their own copy of the code that picks an image, loads it and shows it. The copies have drifted apart, so the same action behaves differently on each screen. Both should behave the same way.

Today btnLogo_Click and btnSelFoto_Click both call SelecionarImagem, which returns a path, "apagar" or an empty string. For a path, each handler runs ConvertImageFiletoMemoryStream and drops out when the stream is Nothing. Each then sets the image from the stream. Only the photo handler sets SizeMode to StretchImage, so a logo keeps whatever size mode the box has. I want one shared routine in Module1 that picks the image and shows it in the given PictureBox. It passes "apagar" through unchanged, and it returns empty both on cancel and when the file cannot be loaded as an image. That way callers need only one check and no longer touch MemoryStream.

With that routine, the logo handler shrinks to setting strPathLogo whenever the result is not empty. The System.IO import in this form becomes unneeded, and the same goes for frmMainCad. One behavioural difference needs a look: the logo now also gets StretchImage, which could change how it is drawn. A test should cover four cases: a cancelled dialog leaves strPathLogo untouched, a file that is not an image leaves it untouched, "apagar" is stored, and a valid file is shown and its path stored.